The tower fires even when its gun is pointing far off the target. Any negative signed angle passes the aiming check, so a target on one side triggers shots at once, however wide the miss. The tower should fire only when its gun points within AimingEpsilon degrees of the target, on either side.

In the aiming update of BaseTowerView, the gun rotates toward targetDirection at Time.deltaTime times aimingSpeed. It then compares Vector3.SignedAngle(gunTransform.forward, targetDirection, Vector3.up) against AimingEpsilon with a plain less-than. SignedAngle returns a value that can be negative, depending on which side of the gun the target sits. So a target on the negative side always passes, even one far off. The existing comment records this as known behaviour, but it makes the tower shoot before it has turned. What I want is a symmetric tolerance, so I compare the magnitude of the angle.

I could switch to Vector3.Angle, which is unsigned. Wrapping the existing call in Mathf.Abs keeps the same axis and the same sign convention. The check stays a strict less-than against AimingEpsilon. I also update the comment, because it would otherwise describe the old loophole.

A test should cover three cases: a target far off on the negative side does not trigger ProcessShoot, a target within the epsilon on either side does, and one exactly at the epsilon does not.